Starting a stretch by hand while the pet is showing a message loses that message, and doing it while a water prompt is open leaves the pet stuck holding its drinking pose. Both should step aside for the stretch and come back afterwards.

Right now the manual stretch entry point returns early during Stretch, unhides the pet, finishes the intro if one is running, and goes straight to Nudge. It does nothing about a message or a water prompt already on screen. When Phase is Say, the current `saying` is probably just overwritten by the stretch and never shown again. When Phase is Water, the "drink" sprite pose is never let go. I'd rather handle this here, at the interruption point, than teach Nudge about every phase.

For Say, I put `saying` back into `sayQueue` with Due set to now, so it shows as soon as the stretch ends, and then clear `saying`. Demo messages are only dropped, not requeued, probably because a preview doesn't need to come back. For Water, I release the "drink" pose with `Pet.Sprites.Release`. How the water prompt itself comes back after the stretch still needs a look.

A test should check that a manual stretch during Say requeues a non-demo message due now and clears `saying`. It should check that a demo message is not requeued, that the drink pose is released during Water, and that the Stretch phase still returns early.